When the player quits or the app is paused mid-level, the game records the current score as that level's achieved score, marks the level as completed, and overwrites the stored best score. This happens even if the level was never won, and even if the new score is lower than the best. Levels get credited that were not cleared, and a good best score can be lost. Progress should only be recorded for a level that has actually been won, and the best should only ever go up.

Today both OnApplicationQuit and the pause handler call SaveCurrentLevelState and then, whenever GameManager._IsGameRunning is true, do three things. They write the achieved score with SetLevelAchievedScore, mark the level done with SetLevelCompleted, and call SetLevelBestScore with LevelScore unconditionally. _IsGameRunning is true for any level in progress, so an unfinished level gets marked completed. The best score is also replaced by whatever the partial score happens to be, even when it is lower. I want to record only when the level has been won and its result is still on screen, so I add mGameManager.IslevelComplete to the condition. I also guard the best write with a check that LevelScore is greater than GetLevelBestScore(). That comparison matches how GameManager's own win path treats the best, and that path is being corrected in the same change: it was calling SetLevelCompleted where it meant SetLevelBestScore.

SaveCurrentLevelState still runs first in both handlers, so resuming an unfinished level keeps working. The two handlers must stay identical. Tests should pin down three things. First, pausing and resuming during the win sequence must not lower a higher stored best: with a stored best of 990, the complete screen shows 990. Second, quitting mid-level must not mark the level complete or bump NextLevel. Third, a lower score must never overwrite the best.